In StageManager.Start, the local that picks which pair of tile textures to use is called "theme", and the comments talk about themes. Everywhere else the game calls these groupings chapters: stages below 28, 28 to 67, and 68 and up. Rename it so the code reads in the game's own terms and maintainers don't have to map one word onto the other. Behaviour must not change.

Start currently sets an int named theme. In endless mode it comes from PlayerPrefs "EndlessStage" with a default of 0. Otherwise it comes from "PlayStage": 0 below 28, 1 from 28 to 67, and 2 at 68 and above. Later it indexes TileRes at theme*2 and theme*2+1 for the two materials of each prefab tile. Nothing is wrong with the logic. The only problem is vocabulary: "theme" doesn't match the chapter concept the stage ranges actually describe. So I'll rename the variable to Chapter and reword the two comments (the stage-range note and the TileRes indexing note) to say chapter. The capital C is unusual for a local, but I'm keeping it as chosen.

This is a pure rename, so there are no new edge cases. The range checks stay exactly as they are, and so do the indexing arithmetic and the remark that TileRes needs six entries. The variable is local to Start, so no other code depends on its name. I still need to check that nothing else in Start refers to theme, or the build will fail. The PlayerPrefs keys must not change, because saved data depends on them. If I wrote a test, it would check that stages 27, 28, 67 and 68 still pick texture pairs 0/1, 2/3, 2/3 and 4/5, and that endless mode still reads EndlessStage directly.